The two loops that handle the twelve miscellaneous field labels ("Divers1" to "Divers12") use the negated condition !(j>12), which is awkward to read. They should use the plain form, with exactly the same behaviour, so the import code is easier to maintain and check.

Both loops in the ImportAccess code start j at 1 and run while !(j>12). That covers 1 through 12 inclusive. The first loop resets Item_Misc01 to Item_Misc12 to their "DiversN" defaults. The second copies only the non-empty source labels over those defaults, after Id_File has been set on qd2. The behaviour is correct. The trouble is the negated comparison: a reader has to work out the upper bound, and it invites off-by-one mistakes if someone edits it later.

I am rewriting each condition as j<=12. That is the same test with the same bound and the same integer counter, so the loops still run twelve times each. The bodies, the qd2.IsEmpty() insertion and the field naming stay as they are, and nothing else depends on the loop form. I could pull 12 out into a named constant, but that grows a purely readability change. A test should confirm that after the import all twelve labels are set, with empty source labels still showing "DiversN" and non-empty ones carried over.